Going home from the menu can crash the app. If opening the root page keeps failing, GoHome retries itself without limit until the stack overflows. The retry should happen once at most, with a second failure simply given up. Separately, refreshing the menu titles after the page opens can run off the UI thread, so it should always run on the main thread.

Right now GoHome wraps its work in a catch-all handler that calls GoHome again. A transient failure gets a second chance, but a persistent one recurses forever and overflows the stack. Another problem sits in the happy path: OpenPage(RootMenu).ContinueWith runs ApplyMultiLanguage on whatever thread the continuation lands on, probably a pool thread. It then touches page titles, which should happen on the UI thread. So I'll route that call through Device.BeginInvokeOnMainThread.

For the recursion I want exactly one retry. A retry counter would work, but a single bool field, _retryingGoHome, is enough. I set it before the nested call and clear it in a finally block. That way a later, separate GoHome call still gets its own retry, and a failure inside the retry is swallowed instead of bubbling up. A test should force the body to throw every time and check that GoHome returns after two attempts. It should also check that the flag is reset for the next call.